In the property grid for the track bar configuration, LargeChange, SmallChange and the text frequency ("Textfrequenz") never count as being at their defaults. They always show as changed, Reset does nothing useful, and the designer writes the default values out anyway. The declared defaults should match each property's type so that the default checks work.

The configuration's converter also claims it can convert from any type. It cannot actually do those conversions, so accepting them leads to failures instead of a clean refusal. It should only claim what it can really convert.

The default checks compare the stored default with the current value using object equality. LargeChange and SmallChange are registered through TypeDescriptor.CreateProperty with typeof(float), yet their DefaultValueAttribute holds the int values 2 and 1. A boxed int 2 never equals a boxed float 2.0f. So ShouldSerializeValue always reports a change, the grid always shows the value in bold, and reset cannot tell it is at the default. There is even a comment next to the LargeChange registration pointing out the float/int mismatch. The text frequency has the opposite problem: its default is 10.0f, while the property is probably an int. I still need to check its CreateProperty declaration before writing the default as 10.

The fix is to give each attribute a literal of the exact declared type: 2.0f, 1.0f and 10. That is better than changing the property types, because those types decide which editor the grid uses and how the config is stored. The stale comment about the mismatch goes away with it. I am leaving the other attributes as they are, including LargeChange's ReadOnlyAttribute.

CanConvertFrom currently returns true for every source type. Its own summary admits the conversion is left to the base TypeConverter, which this class does not override. So the grid is told that a string or anything else can be converted, and then ConvertFrom fails. Deferring to base.CanConvertFrom keeps the claim honest. I am not writing real conversions, since nothing needs them yet.

Tests should check three things. First, a fresh config's descriptors for LargeChange, SmallChange and the text frequency report ShouldSerializeValue as false, and report true once the value changes. Second, resetting restores the default. Third, the converter's CanConvertFrom result matches the base TypeConverter for a string and for another type.